Collecting the modules in one direction from a starting module sometimes lists the same module twice. This happens whenever a neighbour along the chain is a main module or group master, which skews anything that counts or walks that list. Separately, checking whether a module may be created throws a null reference when no device range rule is configured. Both should just work.

GetModuleInfoListByDirection adds the current module to resultList if it is a main module or group master. It then fetches the neighbour via GetModuleInfoByDirection, adds that neighbour unconditionally, and recurses into it. When the neighbour is itself a main module or group master, the recursive call adds it again on entry, so it appears twice. The existing comment assumes only the starting module takes the on-entry path, but that condition is checked at every level. I want each module added exactly once. So I make the caller add a neighbour only when it is neither a main module nor a group master, and let the recursive call add those on entry, and I reword the comment to match. Dropping the on-entry add would lose the starting module, so I keep it. The cycle risk noted in the comment is unchanged. A test should walk a chain that contains a group master or second main module and assert no duplicates and the right order.

In the create-module check, resultValue comes from _DeviceRangeRule?.CheckIfCreateModule, which yields null when the rule is absent. The code then reads .Result directly. I guard for null so a missing rule simply skips this check, and a test should cover that case.